The film import form is hard to read and maintain because its local names say nothing true about what they hold. The TMDB movie id is called `iUi`, the invariant culture is misspelled as `sCuture`, and the year parsed from the text box is `iNCountWert`. The registry flag "AutoDefaultsUpdate" sits in a variable named for series refreshing. One variable holds every lookup filter but has an unclear name. The poster base URL and the "Keine Jugendfreigabe" text are typed inline. I want names that match their meaning and these fixed values kept in one shared place, with exactly the same behaviour as today.

`FillVorschau` takes a TMDB movie id and passes it to `GetMovieInfo` and `GetMovieCast`, but the parameter is called `iUi`. `GetDetails` forwards it under the same name. Nothing about "Ui" describes a movie id, so anyone reading the call chain from `grdResultate_DoubleClick` has to work out what the integer is. The culture variable is `sCuture`. It is misspelled, and the prefix suggests a string, but it holds `CultureInfo.InvariantCulture`. I want to rename these to `iMovieId` and `ciInvariant`. That keeps the Hungarian-style prefixes the file already uses and makes the type and the meaning readable.

`SatzAufbereiten` has the same problem, and in one case the name points the wrong way. It reads the registry value "AutoDefaultsUpdate" into `bSerienauffrischung`, which reads as a series refresh. The flag actually decides whether a missing country, genre, language or rating text gets inserted as a new lookup row. Naming it `bAutoDefaultsUpdate` makes the variable match the key it comes from. The year is parsed into `iNCountWert`, which says nothing, so `iJahr` fits better, since it feeds `TableFilme.iJahr`. `szZsatz` is reused as the WHERE fragment for every `FindRecord` call on `TableLand`, `TableGenre`, `TableSprache` and `TableFsk`. `szKriterium` says what it is: a search criterion.

Two literals belong in a shared place. One is the base URL that is prepended to `movie.poster_path` for 500-pixel posters. The other is "Keine Jugendfreigabe", which the FSK lookup compares against to map that text to `F_ALTER = 18`. That text is a display value that probably appears wherever ratings are listed. If it were typed twice and one copy changed, the mapping would break without any error. I plan to move both into the project's constants class under `Consts`. I still need to check that class and make sure the values are copied character for character, including the fixed w500 size segment.

I am keeping this strictly a rename and extraction, with no behaviour change. The re-search after each insert passes the criterion with `.Trim()` for the country but without it for genre, language and rating. It is also built before the insert exactly as now. The "0" defaults for storage place and copy, the German-first language choice and the cast joining stay as they are. Changing any of that would mix a functional change into a readability change and make the result harder to review. I am also leaving the `Convert.ToInt16` call on the FSK text untouched.

The same clean-up is going through related forms. In the child-protection combo fill, `maxKsActualisierung` becomes `iMaxAlter`. In the backup handler, the `BackgroundWorker` is renamed from `thread` to `worker`. The report form gets enum-based cases instead of bare 1 to 4 and 0. The filter builder's OR chain is renamed from `szTechDetails` to `szOderListe`. None of these touch the logic here, but they use the same naming style, so the code base ends up consistent.

A test should show the output is unchanged. It should load a known movie id and check that the poster request URL is identical to before. It should check that an FSK text of "Keine Jugendfreigabe" still looks up `F_ALTER = 18` and any other text still goes in as typed. A non-numeric year should still store 0. With "AutoDefaultsUpdate" off, an unknown country should still leave the default key "00001-001". With it on, a new row should be created and its sync id picked up.